The XML parser's nesting-depth check walks the parsed tree recursively, so a document with very deep nesting can exhaust the call stack while being measured. Deeply nested input should get a reliable depth figure for the usual depth validation, without the measurement itself blowing up or ending in the generic unexpected-error path.

Today GetMaxDepth returns currentDepth when an element has no child elements. Otherwise it takes the Max over its children of a recursive call with currentDepth + 1. The call depth therefore tracks the document's nesting exactly. The reader has already accepted the whole tree by this point, so any input it let through can be as deep as it likes. A deep enough chain would likely overflow the stack. On .NET a stack overflow cannot be caught, so the catch-all that assigns risk 5 would probably never run. That catch-all's comment even names "very deep recursion" as an expected case.

I will replace the recursion with an explicit Stack of (element, depth) pairs. I pop each element, update the running maximum, and push its children at depth + 1. Traversal order does not matter for a maximum, so the result matches the recursive version. That includes a lone root, which still yields currentDepth, and the currentDepth parameter stays as the starting value. I should trim the catch-all comment, since deep recursion no longer ends up there. Tests should pin depth values for a single element, for an uneven tree where the deepest branch is not the first, and for a chain nested thousands of levels deep that now returns its depth.